The mission list doesn't match the world-object API it now sits on. The quest list code still asks objects for GetID and GetName and checks the ChangeColor modifier. Those calls have to change to the current names: the id accessor, the display-friendly name, and the SUBSCRIBED modifier. Then the list shows readable mission names and bolds the subscribed missions.

The quest list compares each entry's parsed id against the existing CustomListViewItem ids to choose between a rebuild and a cheap in-place update. It marks a quest active when its render modifiers contain ChangeColor. It fills each row with Int64.Parse(GetID()) and GetName(). The world-object API the list reads from now spells the accessor GetId and offers GetNiceName for display. The "subscribed" state is expressed by the SUBSCRIBED modifier. The rating modifiers are uppercased too, to RATING1 through RATING5, and the quest row header now checks SUBSCRIBED in place of Pinned and draws GetNiceName. So I align this file with the same names rather than keep a shim. The list row's Subscribed flag drives the bold font, so mapping SUBSCRIBED to IsActive is the natural meaning.

The id comparison in the rebuild check and the id assignment in the update must both use GetId. If only one of them changed, the ids would be compared inconsistently. Int64.Parse still throws on a non-numeric id; I'm not changing that here. A null modifier list still leaves IsActive false, which I keep. Anything else calling GetID or GetName probably needs a look. A startup test should confirm the first listed mission's Name is the nice name, e.g. "Kronenplatz Trail". It should also check that the list settles at the expected count.